On the payroll screen, the days-worked total is sometimes wrong. Whether the date range is read correctly depends on the machine's regional settings, and check-ins on the first day of the range are dropped when they are earlier than the time of day held by the "from" picker. Also, when the screen first opens, the department fields and the bonus thresholds stay empty until the user changes the group. Because of that, revenue is skipped when calculating salary for the default group. Both should work straight away.

Right now the query that sums ghicong from CHECKINOUT builds its BETWEEN bounds by putting dtfrom.Value and dtto.Value straight into the SQL text. Those values go through the current culture's DateTime.ToString. On a machine that writes day before month, or uses local separators, SQL Server can misread the value or reject it. The start value also keeps the picker's time of day, so rows stamped earlier that same day fall outside the range and the days-worked count comes out short. I'll write both bounds with an explicit yyyy-MM-dd'T'HH:mm:ss pattern under CultureInfo.InvariantCulture, because SQL Server reads that ISO form the same way under any language or dateformat setting. For the start I'll use dtfrom.Value.Date so the range begins at midnight. The code is still string concatenation and not parameters. Parameters would mean changing how tv.Excute_Query is called, which is a bigger change than this fix needs.

The second problem is in the constructor. It only calls laynhom and laydl_theonhom, so txtbophan1, txtbophan2 and the bonus-tier values are probably filled only in the group-change handler. btnthem_Click runs laytongdoanhthu only when those department boxes are filled. So if the user never changes the group, revenue is quietly left out. I'll call laybophan_theonhom and laykhungthuong after laydl_theonhom on load, and reword the btnthem_Click summary so it says the boxes are filled for the selected group, not only by a group change. I should check that both methods work when the grid or group list is empty.

Tests should run under a non-English culture such as one using dd/MM/yyyy. They should check that a check-in on the start date, before the picker's time, is counted. They should also check that opening the screen and pressing the add button without touching the group still includes revenue.